When exporting income (Einnahmen) or expenses (Ausgaben) to a file, any failure, for example a target file that is locked or open in another program, currently escapes uncaught from the view model's export commands. The user sees no useful feedback. A failed export should instead show "Fehler beim Export" as the status, with the underlying error message as details, and should not report success.

Right now the two export handlers in the view model show a save dialog, return if it is cancelled, then call _exportService.ExportiereEinnahmen or ExportiereAusgaben with the chosen file name and ExportAlsNetto. After that they call ExportErfolgreich. The existing comment even notes that exceptions are not caught here. So an IO failure such as a locked file propagates out of the command handler, probably to a global handler or a crash. Meanwhile ExportErfolgreich is correctly skipped only because the exception unwinds.

I want to wrap each service call in a try/catch. On failure I set ExportStatus to "Fehler beim Export" and ExportStatusDetails to ex.Message, then return early so ExportErfolgreich never runs. I handle this in the view model rather than inside the service, because the service is used directly by tests and should keep throwing. The status properties also live here. I catch Exception broadly because the user only needs the message. I rewrite the comment so it describes the new behaviour. A view-model test could pin down that a throwing service leaves the error status set and no success message, though it probably needs the dialog abstracted first.